In MainForm, several names make the code harder to read than it needs to be. In LoadSettingFile, the local holding the startup-language digit is called nFirst, and the input-language local is PascalCase InputLanguage. SetSettingFileToVariable takes parameters named m_ILanguage and m_TDefLanguage, which look like member fields. The TextChanged handler for the output text box is named CheckValidCharInInputControl_2, which suggests it checks the input box. I want these renamed so each name says what it holds or which control it serves, with no change in behaviour.

LoadSettingFile reads a fixed-width line. Two digits at offset 0 go into InputLanguage, two at offset 2 go into translationLanguage, and one at offset 4 goes into nFirst. It then calls SetStartupLanguage(nFirst) and SetSettingFileToVariable(InputLanguage, translationLanguage). The casing is inconsistent: InputLanguage is PascalCase and sits next to the camelCase translationLanguage. nFirst also says nothing about its role. It is the startup language passed to SetStartupLanguage, so I'll call it nStartLanguage, and rename the other local to inputLanguage. SetSettingFileToVariable is static and takes two ints. Its parameters carry an m_ prefix, which in this class otherwise marks fields such as m_ConfigInfo, so they read as if they were state. Renaming them inputLanguage and translationLanguage matches the locals at the call site. The >= 0 guards and the assignments to LanguageIndex and TransalationIndex stay exactly as they are. I'm leaving the TransalationIndex misspelling alone, because it is a member of the config type, and renaming it would reach outside this method. That can be a separate change.

CheckValidCharInInputControl_2 is attached to m_textBox_OutputBox.TextChanged, and its doc comment describes the output's character limit. The "_2" suffix hides that. I'll rename it CheckValidCharInOutputControl. A method rename breaks the designer file, so I also have to update the TextChanged subscription in the MainForm designer partial. After that I should search for any other reference to the old name, such as another event wiring or reflection-by-name. There probably isn't one, but it still needs a check.

Nothing about behaviour changes. The parse offsets, the exception path that skips a line too short for Substring, and the order that calls SetStartupLanguage before the indices are set all stay the same. A test should still pin the existing outcome: a settings line like "11060" yields LanguageIndex 11, TransalationIndex 6, and the startup language 0. Building the project confirms the designer wiring compiles.